The summaries on the planning tests open with internal job labels such as "J1:", "J3's rule:" or "J8 on …", and some also cite issue numbers ("Issue 57, item 4", "issue 77, item 3"). Other test files carry the same labels. A reader who doesn't know those job lists or issues learns nothing from them, and the numbers go stale as plans change. Each summary should describe only the behaviour its test pins down, in plain words that still read as proper sentences. The test behaviour itself stays exactly as it is.

Nearly every test in PPSPlanungTests has an XML doc summary that starts with a job tag: "J1:", "J2:", "J6:", up to "J16:". A few take other forms, such as "J3's rule:", "J8 on the technology's responsibility tab", "J3 (issue 77, item 3):", and "Issue 57, item 4:" at the start of the edit-window test. One summary also has "Issue 57:" in the middle of its text, where the sub-assembly tree description hands over to the material-without-article case. Behind the tags, each summary already explains the scenario and the expected outcome: the numbers, the flags, what gets refused and what gets listed.

The tags point to planning documents and issues outside the code, so the comments depend on things a reader can't see. The related order, production-order and inspection test files have the same kind of prefixes, so I'm cleaning these up together, all in one style.

I'll delete the prefix and capitalise the first word of what follows. So "J1: a new operation…" becomes "A new operation…", and "J10: scrap added…" becomes "Scrap added…". Some forms need more than that. "J3's rule: a second master technology…" would be left with a dangling possessive, so it becomes "The rule: …", which keeps the sentence intact. "J8 on the technology's responsibility tab" becomes "On the technology's responsibility tab", and "J4 in the technology window" becomes "In the technology window". For the mid-summary "Issue 57:" I drop the label and let the sentence start with "A material without an article…". "J3 (issue 77, item 3): the position dialog…" loses the whole parenthesis along with the tag.

I considered keeping the job numbers as an xUnit Trait or in a separate remark. That would keep the traceability, but it would also keep the dependency on documents readers can't see, which is the problem I'm fixing. Plain descriptive prose is the simpler result and matches how the untagged summaries in the file are already written.

I have to keep every factual detail in the summaries exactly as it is: "KEINERESSOURCEN (64)", 12.6 rounded up to 13, the breaks 10, 25, 40, cost price 437, the curve through 3, 2.2 and 2.1, and "Fräsen (Position 20)". These describe what the assertions check. I also need to watch for cross-references between tests. The summary that says the window is made "as TechnologieEditFensterÖffnetNeueTechnologie makes it" names another test method, not a job, so it stays. In the other files the same cleanup removes "issue 15" from the class summaries and the "(issue 90, item 3)" and "issue 16" mentions. I'll check the rest of the project for leftover "J<number>:" or "issue" references in comments so nothing is missed.

Only comments change, so no test's behaviour changes and no new test is needed. The full suite should build and pass unchanged, and the test names stay the same. A quick search afterwards for summary lines starting with a J-number or "Issue" should come back empty for these files.